Pasting copied files into the reference box of the AI generation wizard goes through a storage-items data format that the platform may not supply. When it is missing, files on the clipboard are silently ignored and the paste is treated as text. Copied files should be picked up and added as sources whenever the clipboard actually holds them.

Right now the paste handler builds a storage-items format through DataFormat<IReadOnlyList<IStorageItem>>.CreateStorageItemsType(). It only tries to read files when that format is non-null and AddSourcesFromClipboardCommand can execute, and then it reads them with TryGetValueAsync. That ties file pasting to whether the platform returns a format object. It also adds a generic read path that has to stay in step with the clipboard API. The clipboard offers TryGetFilesAsync, which asks directly for files and returns an array. I'll use that and drop the format check, so the only remaining gate is the command's CanExecute. The count check has to become Length > 0, because the result is an array now.

The fallback should not change. A null or empty result still falls through to plain-text URL handling. Downstream handling of the items probably only needs them enumerable, but I still need to confirm that it accepts an array. The NdiSourcePropertiesPanel comparison is also being changed to cast NdiBandwidth.LowestBandwidth to int before comparing it with p.Bandwidth. A test should check two cases. Copied files must land as sources and the box must be cleared. Plain text, or a paste made while the command can't run, must still reach the URL path.